In the day-row views, shift-clicking a day before the current anchor extends the selection to the old selection end instead of stopping at the anchor, so days past the anchor remain selected. Also, a range that starts before the calendar's first date and ends exactly on it collapses to nothing. Both should select what the user expects.

In the shift-click handler, a date at or after `CurrentDate` selects from `CurrentDate` through the clicked day plus one. A date before it, however, calls `SelectRange(date, SelectionEnd)`, which keeps whatever end the previous selection had. After selecting Day..Day+3 and shift-clicking Day-2, the days beyond the anchor stay selected. The earlier branch should mirror the later one: end at `CurrentDate.AddDays(+1)`, so the range runs from the clicked day to the anchor inclusive. A test should select Day..Day+3, shift-click Day-2, and check that `CurrentDate` becomes Day-2 and the Day+2 cell is not selected.

In the range clamping, a start before `CalendarInfo.FirstDate` is moved to `FirstDate`. The end is then pushed out a day only when it is strictly less than the new start. An end equal to `FirstDate` leaves an empty range, so `SelectRange(Day-1, Day)` with `FirstDate` = Day selects nothing. The comparison should be `<=`. The test should confirm that the Day cell is then selected.